The nearest-node lookup in the path map uses cryptic local names such as `cn` and `newCloser`. Those names make the squared-distance search hard to follow. The A* heuristic line also ends with a stray double semicolon. I want the names to say what they hold and the stray token gone, with no change in behaviour, so the pathfinding code is easier to read and review.

The nearest-node method keeps a running best in `cn` and compares each node's `Vector3.SqrMagnitude` against `closest`, which starts at 999999. That start value is why nodes roughly 1000 units away or more leave `nodes[0]` as the answer, and an empty list throws on the first index. I am keeping all of that exactly as it is. I rename `cn` to `closestNode` and `newCloser` to `sqrDistance`, because "newCloser" wrongly suggests the value is already known to be closer. I leave `closest` alone since it already reads well. I am not switching to `float.MaxValue` or adding an empty-list guard, because this is a rename-only cleanup and the comment above the method documents the current behaviour.

In `AStarSearch` the hScores assignment ends in a second semicolon, which is an empty statement. Removing it changes nothing. Alongside this I am renaming similarly unclear locals in the player mover and chase camera. No tests should change. Any existing pathfinding tests should still pass as they are, with the same nodes returned.